The wholesale bid journal (part 240) has no way to delete a request. Users should be able to confirm and then delete a bid, and its lines and reserve should go with it, so that no orphaned bid lines remain if something fails partway.

The data manager already opens its own SqlConnection from _connectionStringProvider for operations like ChangeStatus. There is nothing for removing a bid, so the new BidDelAction has nothing to call. A bid is stored as a header row in dbo.WHOLESALE_BID plus lines in dbo.WHOLESALE_BID_ITEM keyed by ID_WHOLESALE_BID. The lines have to go first, since they probably reference the header. Both deletes belong in one transaction so that a failure leaves either the whole bid or nothing.

I'll add Delete(Guid idBid). It opens the connection, begins a transaction, runs the two deletes with Dapper's Execute, and commits. On any exception it rolls back and rethrows, matching the pattern the manager already uses. Reserve cleanup is left to the action, which calls DocumentReserve.ClearCurrentReserve afterwards. A test should check that the bid and its items are both gone, and that deleting an unknown id is harmless.